The presentation transitions offered are only Cut and Dissolve, and the list is hard-wired inside the transition set type. Users want Push, Wipe and Zoom too. Separately, the timers document's type has the same name as the vault's property, which breaks files that import both the vault statically and the timer namespace. Both need fixing without changing where timers are stored.

Right now `DataVault.Transitions` lazily builds a `TransitionSet` with its parameterless constructor. That constructor decides the offer on its own: Cut at 0.0 and Dissolve at 0.5. I want the vault to own the list. `TransitionSet` now takes the transitions it is given, and `CutTransition` is found as the first one whose preset duration is 0. The vault passes Cut at 0.0 plus Dissolve, Push, Wipe and Zoom, each at 1.0. Dissolve therefore moves from 0.5 to 1.0, which is worth flagging to whoever relied on the old value. Building the list needs no file access, so I can use a plain get-only initializer instead of the `??=` backing field. The edge case to keep in mind is that the list must always contain a zero-duration entry, or `CutTransition` throws.

The timer part leaves this file. It goes to its own partial piece of `DataVault`, and the document type gets a new name so the property stops colliding with it. That piece keeps the same Configuration/Timers.json path under `CommonPaths.Base`, and this file drops its `_timerDocument` field and the `ProPresenter.DO.Timer` import. Callers of the old type name still need a look.

Tests should check the five transition names in order and their durations, that `CutTransition` is Cut, and that `TimerDocument` still resolves to the same path.